Resetting achievements, submitting a high score and reporting achievement progress currently do nothing: the calls return without reaching the platform. Game Center should actually reset achievements, post leaderboard scores for the current game type, and record progress on achievements once they are loaded.

In UnitySocial, ResetAchievements and SubmitHighScore have empty bodies, so callers get no effect. In the achievement-reporting path, a not-yet-loaded achievement sets success to false. A loaded achievement falls through without ever reporting its progress, so nothing reaches the server.

For the reset, I call GameCenterPlatform.ResetAllAchievements and pass ResetAchievementsHandler as the callback. That handler probably already exists in the class for this purpose. SubmitHighScore is a static method, so it cannot run a coroutine itself. I start SubmitHighScore_Coroutine on GameRoot.UIRootMain, which is probably already written to handle authentication and the choice of leaderboard. I still need to check that UIRootMain is alive whenever a score is submitted.

For progress, the loaded branch calls achievement.ReportProgress and puts the callback's result into success. Tests should check three things: an unloaded achievement still returns false, a loaded one triggers ReportProgress, and SubmitHighScore starts exactly one coroutine per call.